When syncing devices, a damaged package file in the diff folder makes the sync fail silently. The screen stays disabled with the wait cursor and progress window, and the package probably stays open. The user should see an error naming the file, then be able to replace it and sync again.

Right now the sync handler's catch only calls StaticGlobals.WriteSoftwareLog. Any cleanup that normally runs at the end of a sync is skipped: the wait cursor, the visible progressForm, the disabled ButtonSync and the stopped timer1 all stay as they are. The package check also probably leaves the .pck open. It reads through an object `b` that is never disposed, either on the early return of a negative EntryIndex for a missing entry or after the loop, before the break. So even after the user sees the problem, replacing the file may fail. The Start_Application failure path has the same issue: it returns with the wait cursor still set and timer1 off.

I restore the screen inside the catch, the way a finished sync would, and show ex.Message through LOC.ErrorMessage. I expect that message to name the package. I dispose `b` on both exit paths. On a Start_Application failure I reset the cursor and turn timer1 back on, so polling can restart the wait. The test should write junk into ABCDEF.pck and press sync. It should then check that the last message mentions ABCDEF.pck and that ButtonSync is enabled. Finally it should rewrite a valid package and confirm that a second sync completes and copies the newer data.